There is no test for what happens when someone on an unpaid report tries to download an export that has already finished generating. The reports tests only check that the free-tier report screen masks the gains and shows "Upgrade to Unlock". The download path also needs coverage. When the backend refuses the download, the app should report the download as failed and must never hand the user a file. Without a test, a later change to the download flow could start saving an empty or error file, or could report success, and nothing would catch it.

The only test in ReportsTests today covers the unpaid report view: short-term gains render as "$XX,XXX", long-term gains as "$0.00", and "Upgrade to Unlock" appears. Nothing exercises exporting for an unpaid user. That matters because an export can reach Completed status even though the file behind it is not deliverable. The interesting moment is when the client dispatches DownloadExportFileActionRequest for that completed export. I want to pin down what the client does with the backend's refusal.

I plan to set up real data through ProgramContext. I'll import a buy and a partial sell of BTC in 2024, look up the 2024 report through ReportServiceClient, and request an IRS_8949 export consolidated by sell. I'll poll GetExportStatusAsync with a bounded loop of up to 100 tries, 100 ms apart, and then assert the status is Completed. Asserting Completed first means a slow or failed generation shows up as its own failure and does not look like a refused download. Driving the UI to the export button would be heavier, so I'll dispatch the action directly through program.Dispatcher and await its Result task within Ui.Patience. The assertion is that the task result is false.

A false result on its own could come from any failure. To tie it to the backend's refusal for an unpaid report, I'll also call DownloadExportFileAsync on the same client and expect an ApiException with status code 402. The most important guarantee is that no file reaches the user. I'll assert that none of the JSInterop invocations has an identifier containing "download", ignoring case. Matching on a substring, not one exact function name, should keep the check meaningful if the helper that triggers the browser download is renamed. No production code should need to change. If the handler turns out to save a file or report success anyway, the test will expose it.